The test fixture wraps the FenvoMex service in a nested class whose Start and Stop helpers share names with members the base service class probably already has. That hides those members and makes it unclear which method actually runs. The helpers need names that cannot collide, while still starting and stopping the service the same way.

The nested Service class derives from FenvoMex.FenvoMex and exposes Start and Stop. They call the protected OnStart (with an empty argument array) and OnStop. If the base is a Windows service class, as it probably is, it already has a public Stop. Our Stop then silently hides it and draws a hiding warning. Anyone reading service.Stop() in Dispose can't tell whether the framework's stop path or our direct OnStop call runs. Marking the methods with new would only silence the warning and leave the ambiguity. A call through a base-typed reference would still reach the framework method. Renaming them to StartService and StopService removes the overlap entirely.

The behaviour stays the same. The fixture constructor still calls the start helper and then polls LANMEROPort and CtlPort until they listen. Dispose still stops the service before killing webServices. Both call sites need updating. I should also check the rest of the file for other uses of the old names, since the nested class is probably only used here. The existing tests already cover this, because they need the ports listening after construction.